The seller-data import code is hard to read and review. The file import routine and the helper that opens CSV files use placeholder local names such as list, list2, list3, item2, item3, element and result. Every call into SqlHandler wraps its builder in an explicit (Command) cast that adds noise. Someone changing the import loop or the batching logic cannot easily tell which list holds readers and which holds rows. I want the code to read clearly, with no change in behaviour: same files opened, same rows inserted in the same batches, same cleanup.

Today the import opens every given path through OpenCSVFiles. It returns a pair of lists: the CSV readers, and the zip archives that have to stay open while their entries are read. For each reader it gets or creates a VerkauferFileBase entry, deletes that file's old rows, and reads line by line. A line becomes a VerkauferFileRow only if the GTIN column parses as a long. Rows collect in a list with capacity 10000. When the count reaches 10000, they go out as one multiple insert and the list is cleared. Any leftovers are inserted once reading ends. The finally block disposes the readers and the extra disposables, resets Items and raises the file-changed notification.

None of that is wrong, but the names make it hard to follow. "list" is the readers in both methods. In OpenCSVFiles, "list2" is the zip archives, but in the import loop it is the row buffer. "list3" is the split values of a line, and "element" and "result" are the GTIN text and the parsed GTIN. Because the same name means different things a few dozen lines apart, a reviewer has to re-derive each variable's role. The (Command) casts on every SqlExecuteNonQuery and SqlExecuteMapSingle call add visual clutter on top of that.

My plan is a rename plus removing the casts, nothing more. The readers become readers, and the zip list becomes disposablesToClose, which matches the name the caller already uses when it destructures the tuple. The loop variable becomes reader, the file entry becomes fileEntry, and the buffer becomes rows. The split line becomes values, the GTIN pair becomes gtinText and gtin, and the new row becomes row. The step counter variable becomes stepCounter. I am deliberately not restructuring the method. Pulling the batch flush into a helper or changing the batch size would be tempting, but it would mix behaviour changes into what should be a pure readability pass. The misspelled DisposeEnumeralbeItems also stays as it is, because renaming it reaches beyond these call sites.

Dropping the (Command) casts is the one part that could change compilation or overload choice. It only works if SelectBuilder, DeleteBuilder and whatever ToInsertBuilder and ToDeleteBuilder return either derive from Command or convert to it implicitly. It also depends on there being no other SqlHandler overload that would now win instead. Before relying on this I need to check SqlHandler's overloads and the builder types. If a builder overload exists with different semantics, for example one that returns a row count rather than an ID, the cast has to stay. This matters most for the assignment to verkauferFileBase.ID.

Edge cases have to keep behaving exactly as now. Cancellation returns early both before reading and after the read loop, and the finally block still disposes both lists. A line with a missing or non-numeric GTIN is skipped without advancing lineNumber. The batch boundary stays at a count of 10000 or more. A file with no valid rows inserts nothing. Nothing outside this file should need changes, since all the renamed items are locals and the method signatures stay the same.

For tests, I would pin down the observable results rather than the names. A CSV with more than 10000 valid lines should produce one full batch plus a remainder, with consecutive line numbers. Lines with a bad GTIN should be skipped. A zip with several CSV entries should import each one and close the archive afterwards. Re-importing the same file name should replace that file's rows rather than duplicate them. Cancelling mid-read should still dispose everything and raise the notification.